When the Shamsi date control's Date is bound to a source, changing the date can crash with a NullReferenceException. This happens when the resolved source property name does not match a property that reflection can find on the source object's type. The control should simply skip the write-back in that case instead of throwing.

In the Date property-changed callback, UserControlDateShamsi looks up the binding expression for DateProperty. If the binding has a ResolvedSource and a non-blank ResolvedSourcePropertyName, it pushes Date back by calling GetType().GetProperty on the source and then SetValue. GetProperty returns null when no public property by that name exists on the runtime type. That can probably happen with dynamic or custom-descriptor sources, indexer paths, or non-public members. The SetValue call on that null is what throws.

The smallest fix is a null-conditional call on the result of GetProperty, so a missing property quietly skips the manual write-back. The normal binding mechanism is left to do its own work. Only that one call changes, and copy_is_allowed is still reset to true afterward, because an exception no longer interrupts the callback. A test should bind Date to a source whose resolved property isn't discoverable by GetProperty and check that setting Date does not throw.